The audit helpers in the business layer pass bare numbers such as 71 to AuditManager to say which record type an entry belongs to. Nobody can tell what these mean, and a wrong or mismatched number quietly files entries under the wrong type. The codes should be self-describing.

Right now AuditInsert and AuditDelete for CashReceiptVoucherSI both hand AuditManager the literal 71 as the record-type code. A comment says insert and delete share the number so their entries group together, but nothing enforces that. The same pattern repeats across the other managers with different literals. ProductItem uses 22, AccountGroup 7 and PaymentVoucher 31. These numbers can drift apart or be copied into the wrong manager without anyone noticing. I'll replace each literal with a cast from the matching Tables member, here (int)Tables.qaQt_CashReceiptVoucherSI. That way the code names its table and insert and delete visibly draw from one source.

I'll use the existing Tables enum rather than a per-class constant, since one shared enum stops every manager from inventing its own codes. The behavior must not change. Each enum member's value has to equal the old literal, 71 for CashReceiptVoucherSI, so existing audit rows still group correctly, and I still need to check that against the enum definition. AuditUpdate probably carries the same literal and needs a look too. A test should pin down that the insert and delete entries record the same type code as before.